The Galaxy panel add-in in the Victor client no longer lines up with the shared Galaxy definitions it uses. The panel command-channel states are now Unknown, Online, Offline and Disabled, the "no state" sync value is now Unknown, and the Synchronize request has its own panel action code. The add-in still refers to the old names, so it falls out of step with the shared code.

Panel health, the right-click Synchronize and Virtual Keypad entries, and the Synchronize request sent to the server should all use the current definitions. Operators should see the same panel status and menu options as before.

The add-in uses the shared status enums in four places. The health-monitoring enum info gives translated names for three channel values. The online-state dictionary maps each channel value to its StateInfo. The synchronization-state dictionary does the same for sync values. The verb builder offers Synchronize and Virtual Keypad only when CommandChannelStatus equals the "open" value and SynchronizationStatus is neither Synchronized nor Synchronizing. Between them they still use None, Open, ConnectionRequested and Closed. PanelSynchronizeStatus.None is also used. The shared enums probably now name these Unknown, Online, Offline and Disabled, so this file has to follow.

I map the old names to the new ones in order: None to Unknown, Open to Online, ConnectionRequested to Offline, Closed to Disabled. The menu rule stays the same. Synchronize and keypad depend only on the channel being Online and the sync state being outside Synchronized and Synchronizing. I keep the note that an already Synchronized panel gets no keypad entry, so nobody reads that as new behaviour. The translated-name array has to stay in the same order as the value list it sits beside, and I still need to check that list against the new members. The comment above the online-state lookup names the four states, so it gets the new names too.

The dictionaries are keyed by the enum cast to int. The lookup also casts panelLite.CommandChannelStatus to int. Both sides use the same enum, so the lookup works even if the numbers behind the names have changed. A channel value outside the four still leaves CurrentState unset while States is filled, as before. The zone add-in has the same kind of rename for its supervision states (ZoneMasked, ZoneFaulted), so this follows a wider rename rather than a local fix.

The Synchronize request builds SynchronizeEventArgs with a null type, the panel's ObjectID and an action code. Today that code is EventActions.Synchronize. The server side probably reads it as a Galaxy panel action now, so I take it from GalaxyPanelActions.Synchronize in the Galaxy common objects namespace. I write the full namespace so the name cannot clash with a similar one from the other imported namespaces. I also change the SynchronizeEventArgs callback registration from NotificationReturn.NonblockingAsync to NotificationReturn.None. I still need to check what None means to the framework and confirm that SynchronizeActionOccured does not depend on the non-blocking delivery. The file also needs the JALBERIO.Unified.Client.Core.MiscControls namespace imported. Other changed files probably use something from it, and I should confirm what this file uses from it.

The rest of the project needs checking as well. Any other client or server code that switches on ChannelStatusEnum or PanelSynchronizeStatus, or sends EventActions.Synchronize for panels, has to move in step. The resource strings behind GetTranslatedEnumValue probably need entries under the new member names. Otherwise the health view will show raw names or blanks.

A test should pin down three things. First, the verb list: an Online panel that is NotSynchronized gets both Synchronize and Virtual Keypad, while an Online panel that is Synchronized or Synchronizing, or an Offline or Disabled one, gets neither. Second, the online-state dictionary holds exactly Unknown, Online, Offline and Disabled, and CurrentState is set for each of them. Third, the event sent on Synchronize carries the panel's ObjectID and the GalaxyPanelActions.Synchronize code.